A map trip costs an hour, but when that hour brings a message, such as the dawn warning or the "go home" call at morning, the same click that made the trip dismisses it at once, so the player never sees it. Separately, continuing a saved game never triggers what arriving in the saved room should. For example, continuing in the south forest should still lead to the ending. Both should behave as in normal play.

Today `move` closes the map and calls `counterscript.addtime (1)` right away. That happens inside the handling of the very click on the map. Whatever the hour sets off, the dawn warning or the call home, probably appears in that frame, and the same mouse-down that is still being handled closes it. My plan is to defer the hour rather than change how the dialogs close. `move` will only note that an hour is due, and `Update` will spend it on the first frame where `Input.GetMouseButtonDown (0)` is false. That frame is after the click, so nothing in the counter code needs to know about the map. A test should make seven trips with nothing said, the eighth bringing the dawn line, the tenth bringing the morning line, and one more click leading to Nisse's home.

The second issue is the guard `newgame == false && fromcontinue == false`. It skips every arrival effect on Continue, so a save made in the south forest never reaches the ending. Only the new game's placement should be silent. I will drop `fromcontinue` from that condition and keep clearing both flags, and update the doc comment to match. I will test that continuing in room 2 still shows no troll, and that continuing in room 13 reaches "You failed to stop the troll."